Text alignment is spelled several ways across the codebase. The same anchor point shows up as MiddleCenter, CenterMiddle, LeftMiddle, MiddleLeft, RightMiddle, MiddleRight, TopCenter, CenterTop, BottomCenter and CenterBottom, depending on who wrote the code. This makes it hard to tell which name the dialogs produce and which name the entity code checks for. A dialog and the resize logic can silently disagree.

We want a single short name for each edge and centre anchor, named after the side or just "center", used consistently everywhere. The corner names stay as they are.

This facility command dialog turns its alignment toggle buttons into Alignment values in three places. The first is a three-way property that returns LeftTop, MiddleCenter or RightBottom. The second is a nine-way property whose getter and setter map buttonAlignVLeft, buttonAlignVCenter and buttonAlignVRight to LeftMiddle, MiddleCenter and RightMiddle. The third is the click handlers such as buttonAlignVLeft_Click, which set BaseAlignmentManualed and then assign one of those same middle values to BaseAlignment.

The facility entity's resize code checks for CenterMiddle, not MiddleCenter, when it decides whether to shift by half the change. The pipe and electric label commands use yet another spelling. Whether that mismatch is a live bug depends on whether the old names share numeric values, and I'd rather not rely on that. The cleaner fix is one vocabulary: Left, Center, Right, Top and Bottom for the edge and centre anchors. LeftTop, RightBottom, LeftBottom and RightTop keep their names.

I could keep the old names as obsolete aliases, but that doesn't fit how the code uses them. The properties use switch statements, and C# rejects two case labels with the same constant value. The resize logic also chains == comparisons, where a forgotten alias would quietly mismatch. So every user has to move to the new names together. That includes the entity resize and anchor-point code, the pipe and electric label commands that pick Left, Right, Top or Bottom from the on-screen angle, the general text dialog, and the room label command that sets Placement and BaseAlignment. I still need to check whether alignment is ever saved or loaded by its enum name. If it is, renaming would break reading older drawings.

In this file, only the middle-row and centre cases change. The corner branches and the RightBottom fallback of the three-way property stay as they are. A test should check the round trip for each button. Setting the property to Left, Center or Right should check the matching button and read back the same value. Each click handler should leave BaseAlignment at the expected value with BaseAlignmentManualed set to true. A further check on the entity should confirm that a label set to Center by this dialog shifts by half the size change when resized.